Under Mono, clicking the upper left corner cell of the athletes or registrations grid does nothing. On Windows, the same click runs the grid's normal cell-click behaviour for that corner. In the athletes grid, for example, it sorts the rows back by last name. Mono users need the same behaviour.

gridAthletes_CellClick and gridRegistrations_CellClick already deal with a click at row -1, column -1, which is the top-left header cell. On Windows that path is reached through CellClick. Mono never raises CellClick for that cell, though. It only raises the grid's plain MouseClick, so the corner logic never runs. Moving the corner logic somewhere else would duplicate it. I would rather add one MouseClick handler shared by gridAthletes and gridRegistrations. It calls HitTest with the mouse coordinates, and only when the type is TopLeftHeader does it pass the click on to the matching CellClick handler with new DataGridViewCellEventArgs(-1, -1).

Edge case: on Windows both events may fire, so the corner handler could run twice. That only matters if the corner action is not idempotent. It still needs a look, because a toggle would be undone by the second call. A test should sort the athletes grid by another column, raise OnMouseClick near the origin, say at (2,2), and assert that the rows come back in last-name order.